The PPO breakout system gets its lagged high and low bands from a value carried over from the previous OnCalculate call. The bands are only right when each bar is calculated once, in order. If a bar is recalculated, for example a live bar updating, the band slips further back or picks up the current bar. The band for each bar should always be the extreme of the LBP bars before it.

Right now OnCalculate writes PrevHHV into PPOHHV[index] and then sets PrevHHV to All.HHV(PPO_Histogram, index, LBP) for use on the next call. PPOLLV works the same way with PrevLLV. The one-bar lag therefore comes from call order, not from the data. When the same index is processed twice, the second call stores the HHV of the window that already includes this bar. The histogram can then never cross above its own band. When calls skip around, the band belongs to some unrelated bar. I want to compute the lagged window directly as All.HHV and All.LLV starting at index + 1 with length LBP. That makes the result depend only on the series, and the two PrevHHV and PrevLLV fields can go.

The same field pattern exists in the sibling PPO, OsMA and LRS systems, so I'm changing them together. The comments there need rewording from "previous call" to "bars before this one". At the oldest bars the index + 1 window runs past the available data, so those bars should still come out NaN and not fire a cross. I still need to confirm that All.HHV behaves that way at the boundary. A test should calculate the same index twice and check that PPOHHV and the LongEntryCond1 crosses match a single pass.